Many doc comments in the data layer say that string properties read without a fallback, such as WindowTitle, can return Nothing. In practice an unset value reads as "". These comments should describe the real behaviour so callers stop writing needless Nothing checks or relying on Nothing.

The WindowTitle getter calls GetRowValue(Of String)("WindowTitle") and passes no default, unlike WindowName. Its comment concludes that the value can therefore be Nothing. The same claim appears throughout the project: in getters like Desc, PartGrpDesc and NoteTypeDesc, in ToString overrides that return a bare string property, and in the ItemByUk docs. Probably the string overload of GetRowValue already turns a null column into "", so that conclusion is wrong. I still need to check the base class to confirm it. I am not adding an explicit "" default to match DocNr, because that would change code to make a misleading comment true. Instead I keep the contrast with WindowName and say that an unset value still reads as "".

The edit itself is comment-only, but the sibling comments have to change with it. Any statement that something can be Nothing has to go, including the ItemByUk remark that a Nothing argument matches Nothing rows and the InvNbr aside next to DocNr. A test should pin down that a new row's WindowTitle reads as "" and not Nothing. It is also worth checking what a read returns after WindowTitle is explicitly set to Nothing.